The address import code in the data connection layer casts territory and address IDs to int where they already have that type. These casts do nothing, add noise to code that is already dense with import rules, and likely trigger redundant-cast analyzer hints. The project wants this cleaned up without any change to how imported addresses and apartments are stored.

When an address row is imported, the code sets newTerritoryAddress.TerritoryID from territory.ID, and builds each TerritoryAddressApartment with TerritoryID and TerritoryAddressID taken from territory.ID, existingAddress.ID or newTerritoryAddress.ID. Each of these values goes through an explicit (int) cast. I am removing them because they should already be int, or a type that converts to int implicitly. In that case the cast does nothing. I am not changing the target properties' types, because that would be a larger change than this cleanup calls for.

The thing to confirm is that none of these ID properties is a long, a nullable int, or another type that needs an explicit conversion. Either of those would stop the assignment compiling, or change behaviour, because a cast from a null int? throws. A clean build settles it. The same cleanup runs through other files: the DateTime cast on StartDate.Value, the int cast on DayOfWeek, the progress percentage arithmetic, and the casts on the typed JsonConvert.DeserializeObject results. A test should show that imported addresses and apartments keep the same territory and address IDs as before.